The error handlers in the save and load routines (and the matching handlers across the project) call a runtime exception-pointer API inside their catch filters. Where that call is unavailable or fails, exceptions escape unlogged. Errors should always reach LogError reliably.

Each Try here writes or reads fPPT and fPPercent through oBin. Its Catch filter calls FilterNativeException with Marshal.GetExceptionPointers and fills sNativeException. If that call is unsupported on the runtime, or throws, the runtime treats the filter as false. The Catch block is then skipped, LogError never runs, and the exception propagates. That defeats the point of the handler.

I will pass IntPtr.Zero instead and leave the filter and the LogError arguments as they are. I prefer this to wrapping the call in its own Try inside the filter, which would be clumsy. The same pattern repeats in the other handlers and in the other files, so every handler should change the same way. I still need to check that FilterNativeException handles a zero pointer: it should return True and leave sNativeException usable, not dereference the pointer. A test should throw inside the Try and confirm that LogError receives the exception.